When a save or load fails partway, for example because a save file is corrupt and deserializing it throws, the file stream stays open. The file then stays locked, and later saves or loads of the same slot can fail. Save and load should always release the file, even on errors.

The save routine opens a FileStream with FileMode.Create to write the serialized attributes from saveAsset.IGetAttributes(). The load routine opens one with FileMode.Open and passes it to BinaryFormatter.Deserialize, then calls file.Close(). Close only runs on the normal path. If Serialize or Deserialize throws, the handle stays open until the garbage collector finalizes it. On a corrupt or truncated save, that is exactly when the next write to the same path would hit a sharing violation.

The smallest fix is to make both streams using declarations. They are then disposed when the enclosing block exits, whichever way it exits, and I don't have to restructure the code into nested using blocks or try/finally. Using declarations need C# 8, so the project's language version still needs a look. The existing Close calls can stay, because disposing a stream that is already closed does nothing. A test should load a deliberately corrupt save file, catch the exception, and then check that saving to that same path succeeds.